The player viewer debug panel throws a null reference whenever the world map globe has not been set up yet, for example in scenes without the globe or early in loading. The "map constraint" entry should show a clear not-initialized message rather than failing, so the panel keeps working.

Right now the "map constraint" viewer's lambda reads WPM.WorldMapGlobe.instance.constraintPositionEnabled directly. If the globe singleton is null, because the map isn't loaded yet or the scene has no globe, that access throws each time the viewer refreshes. That probably breaks or spams the panel even though the other viewers are fine. The fix is to check instance for null inside the lambda and return the text "WPM NOT INITIALIZED" when it is null. I keep it inside the lambda, not in the setup code, because the globe can show up after the panel is built. Checking at the time the value is read lets the viewer show the real value once the globe exists.

I'm guarding the optional fpsCounter and loadingLog objects in the debug actions panel in the same spirit. A test should open the panel with no globe and check that the placeholder text appears. Once the globe is initialized, the real boolean should appear.